Several spots in the Bluetooth module code carry conversions that do nothing: an identity Convert call when working out the firmware version, a per-element bool-to-bool projection before the Pro on/off timer masks are built, and explicit int casts on zero literals when a disabled timer command is zeroed. They add noise, draw analyzer warnings and make readers wonder whether a conversion matters. These should be cleaned up so the code reads plainly. Device behaviour must not change: same firmware version, same mask bytes, same bytes sent to the device.

When the firmware version is decoded, `prirozoByte >> 2` is stored in `versionByte`. A shift in C# yields at least an int, so `1 + versionByte` is already an int, and `Convert.ToInt32` on it returns the value unchanged. Casting that sum straight to `FirmwareVersions` gives the same enum value, so the example in the comment, flags 0x14 giving 6, still holds. In `WriteProSchedule`, `ProStartMask` and `ProStopMask` are already `List<bool>`, so `Select(x => (bool)x)` only wraps each list in a lazy identity projection. In the disabled branch, `(int)0` is just the literal `0`, which is already int.

I'm removing the conversions rather than rewriting the logic around them, because each one is an identity and the goal is readability with no change in behaviour. The main risk is overload resolution. `BitConverter.GetBytes(0)` has to keep binding to the int overload, which it does because an unsuffixed `0` is int. That keeps four bytes per `BlockCopy` at offsets 0, 4, 8 and 12. For the masks, `ConvertBoolsToByte` has to accept a `List<bool>` directly. It probably takes `IEnumerable<bool>`, but I still need to check its signature. I also need to confirm it does not modify its argument, since it will now get the caller's list instead of a fresh projection. Nothing else should need to change, though a quick look for other callers using the same projection pattern is worthwhile.

Tests should pin down three things. The firmware version decoded from a known flags byte must still map to the expected enum member, with 0x14 giving 6. `WriteProSchedule` must still produce identical start and stop mask bytes for sample bool lists, with the on command queued before the off command. A disabled timer must still send a payload whose first 16 bytes are all zero.